The marketplace MVC side has no way to fetch a content item (an HTML block stored under a code) by its code through the Common service. Screens need this so content zones can show localized HTML looked up by code.

This client class wraps each Common service operation the same way. It calls Channel.BeforeRequest with the operation name and request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The service contract is gaining a GetAllMarketplaceContentItemByCode operation with its own request and response messages. Because this client implements that contract, it has to provide a matching method or it won't compile. The marketplace helper that resolves HTML by code and language also needs this method to call.

I'm copying the existing pattern exactly rather than writing a generic invoke helper, so the logging and error hooks behave like every other operation. The operation name string must match the method name, since the channel hooks probably key on it. The rethrow must keep the original exception. A test should confirm that the hooks get the right name and that AfterRequest runs on both success and failure.